When the end-of-round window is shown again for a later result, it keeps the combo layout chosen when the window was first created. A new result with different combo counts is shown in the stale layout. Each display of the window should reflect the combo counts of the result it is showing.

CheckCombo runs only once, from Awake, so the combo layout follows whatever counts existed when the window was first created. The comment there already admits that later changes are ignored until the window is rebuilt. OnEnable, meanwhile, resets cur_time_numberAnime and isScoreAnimeOver so the score roll restarts on every reshow. The combo choice should be refreshed at that same point. I am calling CheckCombo from OnEnable and keeping the Awake call, with its comment updated to say OnEnable picks the layout again for each later result. Destroying and recreating the window would also work, but it is heavier and goes against the reuse the OnEnable reset already supports.

One thing still needs checking. On the very first show, Awake and then OnEnable both run CheckCombo, so it must be idempotent and must not depend on anything set later in Start. A test should show the window, hide it, change the combo counts, show it again, and confirm that the layout matches the new counts.